Wide diagrams come out clipped or garbled in two places. When the attacker holds many pieces, such as 飛2角2金4銀4桂4, the hand line runs off the right edge of the picture and the end gets cut. On boards with more than nine ranks, the rank labels from 十 onward are two characters. They wrap onto two lines, or they spill left over the board's outer frame. I want the whole hand line to fit inside the picture. I want each rank label to sit on one line, clear of the frame. Both problems make large or wide problem diagrams unusable for printing.

The rank labels are drawn right of the board, one per rank, each in a box that starts at 盤面右 plus 段字微調横. The box is always 筋段字巾 wide and 枡高 tall. The StringFormat centres text both ways and has no NoWrap flag. For one-character numerals that is fine. Util.漢数編集 returns two characters from 十 upward, though, and those can be wider than 筋段字巾. GDI+ then breaks the string into two stacked characters. Even when it does not break, centring a string wider than its box pushes the left part past the box's left edge and onto the frame line. I plan to measure the actual string with MeasureString and use the larger of that width and 筋段字巾. I will also add NoWrap to the shared centred format. Widening only to the right keeps the left edge where it was, so single-digit ranks look exactly as before. Shrinking the font instead would make ranks 十 and up look different from the rest.

The hand line has a related cause. The picture's width is probably sized from an estimate that does not match the glyphs actually drawn, so a long hand overflows. That sizing code still needs a look. The fix should measure the same string, in the same font, that gets drawn. Whether a wider rank-label column also needs more canvas width is something I still need to check.

For tests I will load wide.fdb. For the second work I will assert the hand string is exactly 飛2角2金4銀4桂4. Then the hand row below 盤面下 must contain dark pixels, and the rightmost half 筋段字巾 strip of that row must contain none. For the third work, which has 12 ranks, I will check ranks 10, 11 and 12. For each, I take the rectangle of that rank's row right of 盤面右 + 1 and find the bounding box of non-white pixels. The box must be wider than tall, which shows the two characters sit side by side. Its left edge must lie strictly right of 盤面右 + 1, which shows the text is off the frame.

For the bounding-box helper I will use a brightness threshold below 0.95 rather than pure black, so thin anti-aliased strokes still count. It will fail loudly if a cell is empty. It needs System.Linq.